`StringUtils.GetCharCount` throws `ArgumentOutOfRangeException` when asked to count over an empty range (count 0) or from a negative start. Callers that pass such ranges while scanning strings should get a plain count back instead of an exception. The range argument checks need to become lenient, and the test suite should stop requiring the throw.

Today the tests in `CharactersAreCountedRemovedAndFound` require `GetCharCount("abc", "a"c, -1, 1)` and `GetCharCount("abc", "a"c, 0, 0)` to throw `ArgumentOutOfRangeException`. So the method probably validates start and count up front and rejects a zero count as well as a negative start. A zero-length range is a normal result of range arithmetic, and callers should not have to guard against it. Once the method is made lenient, those two assertions become wrong. I drop them rather than flip them to expect a different exception, because the exception is no longer part of the contract.

The valid-range assertions stay as they are: 3 commas across "a,b,c,d" with start 0 and count 7, and 1 with start 2 and count 2. The lenient change itself belongs in `StringUtils`, and I still need to check what it returns there. A count of 0 should yield 0. For a negative start, I still have to decide between clamping it and returning 0. Whichever I choose, a follow-up assertion should pin that value down. I should also look at other callers that may catch this exception.